.NET callers cannot subscribe to the Plantronics device's notifications (attach, detach, audio enabled, talk, flash, smart, button, mute) with ordinary `+=` on the device object. Today they have to deal with COM connection points themselves. Each callback should be an ordinary .NET event on the device class.

The device class currently has only the `IDevice1` members: extern, `InternalCall` properties such as `Ringer` and `VendorID`, and no events. `IDeviceEvents` exists as a callback interface, and the event provider already turns each add into its own sink helper and `Advise`. Nothing links the class to that provider, so a caller sees no events. I will declare the eight events as `public virtual extern` on the class, using the delegate types from the interop file. This follows the class's other members only in being extern; those are explicit `IDevice1` implementations with `InternalCall` accessors, not `public virtual`. The runtime then routes add and remove through the `ComEventInterface` attribute on the new `IDeviceEvents_Event` interface to `IDeviceEvents_EventProvider`. I don't write add and remove bodies by hand.

The class's interface list probably also needs to include the event interface, and I still need to check that. The provider's existing behaviour carries over:
- Adding the same delegate twice means it is called twice per event.
- An event raised between `Advise` and setting the delegate is dropped.

A test should subscribe to one event, have the component raise it, and check that only that handler runs. After removing the handler, it should not fire again.